The main window has no way to open the fuzzy comprehensive evaluation (FCE) survey options dialog, so a user cannot set the sheet name, title and summary ranges, file path, rating levels or the single-testee choice for an FCE survey. The menu should give access to that dialog. The values the user confirms with OK should be remembered for the session, and the sheet name should come back when the dialog is reopened, so the survey setup is not lost between openings.

MainForm's menu currently has File and Group, with Group holding only the expert comparison. I want a Calculate menu between them with an "FCE survey options..." item, in both the Chinese and English labels. A Calculate menu fits where later calculation commands are likely to go, which is better than pushing a survey setting into File. Putting it in second place moves Group to index 2. The group comparison test reaches its item through MainMenuStrip.Items[1], so that test has to change to Items[2].

The handler builds a FormFceXlsSurveyOptions. The first time, it uses the default constructor. After that it uses the constructor that takes the sheet name of the last confirmed options, so only the sheet name carries over, not the ranges or the levels. A new field holds the dialog only when ShowDialog returns OK, so a cancel keeps the earlier choice. Nothing reads that field yet; loading the FCE summary from the .xls is still to come, and I'll note that on the field. Tests should open the dialog from Calculate, item 0. They should fill it, press OK and read back SheetName, TitleName, SummaryName, FilePathname, IsSingleTestee and LevelTexts. They should also check that the dialog refuses repeated levels, a single level, and a missing sheet, title or path.